When copying a schedule fails partway, for example because the source schedule has no environment record, the copy's progress dialog never closes and the CopyScheduleDataIF.php call never returns. The caller hangs with no error. The copy should fail cleanly: close its dialog and report FAILED_REG_SCHEDULE_INFO to the browser, so the UI is not left stuck.

The copy runs inside a Task started once the dialog is shown (it waits on shown and then calls executeCopy). The dialog is closed by OnTaskComplete. If executeCopy throws, nothing raises that event, so the modal dialog stays open and the request blocks. Separately, a catch further down logs the exception with logger.Fatal and swallows it. Probably that is why the failure never turns into an error code. My plan is to wrap the executeCopy call so that on any exception it calls OnTaskComplete to close the dialog and then rethrows. I also make the Fatal-logging catch rethrow after logging, so the failure reaches the code that maps it to FAILED_REG_SCHEDULE_INFO. I still need to check that this mapping exists upstream.

The test creates a schedule, deletes its Environments row, and runs the call on a background task. The test must not hang on a regression, so it asserts the call returns within 60 seconds. It also asserts that error_cd equals FAILED_REG_SCHEDULE_INFO.